Selecting two rows in the indexes fragmentation grid that share an index name, such as IX_Status on dbo.Customers and on Sales.Orders, and then asking for a rebuild or reorganise fails with an ArgumentException, so nothing runs. Index names are unique per table, not per database. Every selected index should be processed whatever its name.

GetSelectedTableIndexes walks the rows of gvIndexesFragmentation and, for each selected row, adds an entry to a Dictionary<String,String>. The key is the index name and the value is "schema.table". Because the index name is the key, a second selected row with the same name makes Add throw. That is wrong, because SQL Server only requires index names to be unique within a table. Swapping the key and value would not help either, since one table can have several indexes. So I am keeping the pairs as a List<KeyValuePair<String,String>>. It still enumerates as name/table pairs, which is probably all the consumers do. ReBuildIndexes and ReOrganiseIndexes take Dictionary<string,string> today, so I am widening them to ICollection<KeyValuePair<string,string>>. That way both a list and a dictionary still fit. Their loops and the call sites in this control still need a look. The null-cell caveat on ToString stays as it is.

A test should fill the grid with two DatabaseIndexDetails rows that share the name IX_Status but sit on different tables, select all of them, and run the rebuild command. It should then expect "RebuildIndexes executed with success". The existing cancel case can share the same test as a theory.